When a user pages away from a page before its movie posters finish downloading, the late downloads still land on whatever card objects those cards used to own. That can be another card's object now, so cards show the wrong poster. Each card should only ever show its own poster.

Today the success and failure callbacks passed to ImageManager.LoadImageResource act on the card without checking it. On success the callback crops the texture (except on iPhone, where the whole texture is used) and starts a FadeIn coroutine on ParentBehaviour. On failure it calls UpdateEmptyCover(true) and resets _loadingState to NotLoaded. If the card was detached while the download was in flight, its old prefab has probably been handed to another card by the list's pooling. The late texture then overwrites that other card's poster, or a late failure blanks its cover.

The fix is a check at the top of both callbacks. If GameObject is gone, or its Image component is no longer the imagePoster the request started with, the callback returns and leaves the prefab alone. I compare against imagePoster rather than only testing GameObject, because a pooled prefab can come back to a new card and still be alive. Cancelling requests at detach time would need changes to ImageManager, which I'd rather not touch.

The test should hold page 2's poster responses, page back to page 1, then release them. Every attached card's sprite texture must then be its own Movie.Poster.